A new Grafcet transition gets the condition rung "LD 0 / ENDT", but that rung has no ladder drawing. The converter does not know ENDT, so the end of the transition cannot appear as an output in the last column. A user editing a transition's condition in ladder should see a contact 0 followed by the end of transition. Adding a contact must keep ENDT at the end of the IL.

Today the converter's mapping from IL mnemonic to element type has no case for "ENDT". It probably lands in the default branch and is treated as something else. IsOutput lists coils, jumps, calls and operation blocks, but not the end of a transition. The text conversion back to IL falls to "ST " + address for unknown kinds. As a result, a transition rung cannot round-trip: ENDT is neither drawn as the rung's closing output nor written back as ENDT. The view-model's IsEndTransition is hard-coded to false.

I'll treat EndTransition as one more output kind, the same as a jump or a call. That way the existing layout logic puts it in the last column without special handling. It maps "ENDT" to EndTransition when parsing, emits "ENDT" when generating IL, and includes it in IsOutput. IsEndTransition should then check the element type. NewTransitionRung should also fill LadderEntities through the converter, using the configured column count. A test should check that a new transition's rung has contact "0" at column 0 and the end of transition at the last column (10 with 11 columns), and that inserting a contact gives "LD 0\nAND %I0.1\nENDT".